In the trap design screen, the Back and OK buttons each carry their own copy of the steps that let go of the selected trap. Those steps lock the trap in place, drop its rigidbody, make its collider solid, restore full opacity, and clear the joystick's move target. The two copies have already drifted: only the OK path keeps the explanatory comments. Any future fix made to one path could easily miss the other. The two buttons should release a selected trap in exactly the same way from one place, with no change in behaviour. The same cleanup is wanted in the map and enemy design screens.

Right now onClick in TrapUICenter handles "BtnBack" and the OK branch separately. Each one, when mCurSetObj is non-null, runs the same sequence. It sets canMove to false on whichever clone component the object has, TrapEClone if present and otherwise TrapTClone. It destroys the Rigidbody if there is one, sets the BoxCollider's isTrigger to false, sets the UISprite alpha to 1, nulls mCurSetObj, and clears MainUICenter's mRocker.mMoveObj. The statements and their order are identical in both branches. Only the OK branch explains them in comments, partly in Chinese ("确定好位置，不可移动了", "摧毁刚体"). That copy-paste is the whole problem: the two branches are meant to behave the same but nothing enforces it.

I'll pull the sequence into a private helper that both branches call behind their existing null check, and move the comments into it. That keeps the guard and the button-specific work at the call site: Back still sets canDesign to false and pushes both ScrollBG and DesignBG off-screen, and OK still plays the "Click" voice and resets ScrollBG. I considered moving the null check inside the helper. But the call sites already guard, and mirroring the map and enemy helpers, which also assume a non-null object, keeps all three screens consistent.

Order matters at the end. mMoveObj is cleared after mCurSetObj is nulled, exactly as now, and nothing reads mCurSetObj between the two. Destroy on the Rigidbody is still deferred by Unity, so setting isTrigger afterwards behaves as it did. The TrapTClone fallback still assumes one of the two clone types is present; that assumption carries over unchanged and is not mine to alter here.

The same extraction goes into MapUICenter and EnemyUICenter, with differences to respect. The map helper also resets mCurObjSize and clears the rocker target, while OK keeps its LengthSB and WidthSB resets at the call site. The enemy helper does not touch the rocker: Back still clears it after the call and OK still doesn't, which preserves current behaviour. To test this, place a trap and press OK, then repeat with Back. In both cases the trap should end up immovable, fully opaque, solid rather than a trigger, without a rigidbody, and no longer driven by the joystick. The enemy OK path should still leave the rocker target as it was.